Saving and reloading an editor document loses or breaks data. A document's title comes back empty after a round trip, and attribute values or the primary text that contain apostrophes, ampersands or angle brackets produce malformed XML. Written files should read back with the same title, values and text intact.

Reading takes the title only from the "title" attribute, while writeAll writes it as "name", so every written file reloads with an empty title. I keep "title" as the primary source and fall back to "name" when "title" is empty. That way files that already use "title" still work, and files from writeAll load too. I am not renaming the written attribute, because other readers may depend on "name"; that needs a look.

On the write side, attributes are wrapped in single quotes. Property values go through XmlEscape, but that probably does not escape the apostrophe, so a value with ' ends the attribute early. The PRIM text is not escaped at all. I run both through XmlEscape and then replace ' with &apos;. A test should write values with ', &, < and quotes, read them back and compare, and also check that a title written as "name" survives a round trip.